The block monitor's code is hard to follow because one concept has three names. The flag that decides whether a selected LTM/MTL block is shown from its request side or its acknowledge side is called one thing when the block is built, another on refresh, and a third in the tree-building routine. Its comments wrongly describe it as making fields read-only or "reversed". The field holding the CIM manager is also misspelled. Names and comments should describe what the code does. The display must behave exactly as it does now.

BuildSelectBlock and RefreshSelectBlock both compute a boolean from blockType and the address key. For "LTM" it is true unless the upper-cased key contains COMMAND. For "MTL" it is true only when the key does. Any other type leaves it false. The flag then goes to BuildTreeView, which uses it to emit EventBit and DataInput nodes (the request side) rather than EventAck and DataReturn. In BuildSelectBlock it is called isLostFocus, and its comment says the block is read-only. In RefreshSelectBlock it is reverseEnable, "shown reversed". In BuildTreeView it is isSelected. None of these says what it actually selects. I'll call it isRequestSide everywhere and rewrite the comments to say request side versus acknowledge side.

I'm keeping this a pure rename. The LTM/MTL switch is duplicated in the build and refresh paths, and pulling it into one helper is tempting. But that changes structure, and I'd rather keep this change free of behaviour risk. The same goes for the other cleanups: CimManagerIntance becomes CimManagerInstance in the declaration and every use, and the Lbit/Mbit locals become Laddress/Maddress, since they hold an address entry, not a bit. In RefreshSelectBlock, the Item1/Item2 tuple access becomes named events/datas to match BuildSelectBlock. In BuildTreeView, blocksType.Item1 becomes the named dataType member. The field is declared dynamic, but references to the field itself are still checked by the compiler, so a missed rename should fail to build. Members reached through it are only resolved at run time, and those I'm not touching.

A test should pin the four cases of the flag: LTM with and without COMMAND, MTL with and without COMMAND, plus an unknown block type giving the acknowledge side. Refresh writes into existing nodes by running indexes. So the test should also confirm that build and refresh still produce the same node counts for the same selection.